Several form handlers carry clutter that makes them harder to read. There are one-use local copies of fields or properties, such as a tree view alias, a selected-index copy, selected-text strings and a key-char copy. There are also casts that restate a type an expression already has, such as on the scroll-position message constant, font size, zoom ratios, progress-bar percentages and BGM volume. I want these handlers tidied so they read directly, with behaviour left exactly as it is. That covers scrolling to the top, the heading-tree reset, file reselection after extraction, seeking, zoom and volume.

In this form, the file-list selection handler copies `this.treeViewParagraph` into `_treeViewParagraph` only to call `Nodes.Clear()` on it once. The load path stores `listFile.SelectedIndex` in `currentNo` and then compares it straight away against `xdoc2txtIndex`. The two calls to `SendEmSetScrollPosMessage` cast `EM_SETSCROLLPOS` to int. The same patterns show up in the sibling form files. Selected text goes into a local before being passed to `VoiceOutput`, `SelectionStart` goes into `pos` before `movePlay`, and `e.KeyChar` is copied before the Enter check. There are also casts wrapping values that are probably already the right type. Examples are the integer percentage `(downPoint.X * 100) / progressBarTime.Width`, `iPictureZoom / 100.0d`, which is already double, and most likely `fBaseFontSize` and `app_bgm_volume`.

I'll inline each one-use local and drop each cast that restates the existing type. For the scroll constant, I still need to confirm that `EM_SETSCROLLPOS` and the matching parameter are both int. If they are, the cast does nothing. If they aren't, the cast has to stay. I'm not adding shared helpers or renaming anything, because the goal is readability and not restructuring.

The edge cases are about arithmetic. In the progress-bar seek, the percentage has to stay an integer division, so the BGM position still truncates to a whole percent before it is scaled by duration. With the `(int)` gone, the expression is still int divided by int, so the result is the same. For the picture size, the outer `(int)` truncation stays. Reading `listFile.SelectedIndex` inline happens at the same moment the copy did, so the comparison sees the same value. Tests should pin down the existing results: a click at 25% of a 240-second track seeks to 60, 25% of a 1200-character body gives position 300, text zoom 2 on base 10.5 gives 21 points, picture zoom 150 on 800×600 gives 1200×900, and multi-selection still clears the heading tree.